The sound setup code refers to the pause layer through the fully qualified name JalbeVio.Pause.PauseManager.ELayer.Game. The rest of the codebase already names PauseManager by its short form. The music and SFX play calls should use the same style, so the code reads consistently and does not depend on the namespace being spelled out.

In SoundConfig, both the music path (the call that stores into m_CurrentMusic) and the SFX path through Singleton<SoundManager>.Instance.Play pass JalbeVio.Pause.PauseManager.ELayer.Game as the pause layer. The other arguments stay as they are. The music call still picks ELCAudioGroup.InGameMusic or the fully qualified JalbeVio.Sound.Const.EAudioGroup.Music. GameManager already declares a PauseManager field by its short name and is dropping the qualified JalbeVio.Asset.DownloadManager for DownloadManager. This is a naming cleanup across files, not a change in behaviour, apart from GameManager's log line now printing CalsaRa.Svn.SvnVersion.c_Revision instead of "HG14".

I'll shorten the layer reference to PauseManager.ELayer.Game in both calls. The short name has to resolve to the same type. That probably needs a using directive for the pause namespace, or a namespace change in other files; I still need to check this before I trust it. I also need to confirm nothing else named PauseManager is in scope, or the reference becomes ambiguous. The test is a clean compile, plus checking that music and SFX still pause with the game layer.